When the token exchange poller is offline, or a tick returns early, the timer re-fires every second instead of waiting the configured interval. This makes needless checks and noise. Retries in those cases should happen at the normal token exchange interval.

Today the timer is rescheduled with a due time of IdpTokenExchangeIntervalSeconds but a fixed 1-second period. Each online tick pauses the timer and sets the due time again, so the period only matters when a tick does not reach that reschedule. That happens while offline, or when a tick returns early. In those cases the callback fires every second until conditions change. The fix I want is to make the period match the due time, using the same _settingsManager.IdpTokenExchangeIntervalSeconds value, so an offline poller retries at the configured cadence. I am not adding a separate offline backoff setting. The comment needs updating so it no longer names a 1-second period.

The restart path in the other component has the same 1-second period alongside IDP_TOKEN_EXCHANGE_INTERVAL_SECONDS. It needs the same change so both behave the same way. The revoked-session branch still leaves the timer stopped. A test should pin down that after an early-returning tick, the next fire comes one full interval later, not one second later.